The "energy full" local notification fires far too early whenever more than one unit of energy is missing. It fires once a single refill period has passed, not when energy is actually back to full. It should fire only when every missing unit has refilled, so players aren't told their energy is full while it isn't.

Right now the NotificationManager computes the delay for the energy notification as fillStartTime plus timeCost.amount, minus currentSecondsGMT. That is only the end of the current refill period. When several units are missing, the notification claims full energy after the first one comes back. To fix it, I multiply amount by the number of refill periods still needed. That count is the missing energy, maxAutoFillCount minus energyItem.count, divided by itemCount and rounded up with integer ceiling division, since each period grants itemCount units. I prefer this over asking for the current gainable count, because the deficit against maxAutoFillCount is exactly what defines "full". The existing guard that skips non-positive delays stays. I update the worked example in the comment too.

The test for the energy notification currently only checks secondsFromNow above 1700, which a single period satisfies. With 3 of 5 missing at 1800 s each, the full refill takes over 5300 s, so I tighten the assertion to that. The old single-period behaviour then fails.